The GUI test suite has a placeholder for localised text: TextIdIsLocalisedAndLaidOutOneQuadPerGlyph is only a TODO, so nothing checks that a text id on a GUI element is resolved through localisation and laid out as text geometry. I want that test filled in. It should show that a screen's localisation root resolves an element's text id to the localised string, that the text mesh gets one quad per glyph, and that an element's own localisation root override and a text id set straight on the element are honoured. Text regressions in menus currently go unnoticed.

The test class builds a FontPack in its constructor, sets up a "Default" fontset and passes it to GUIFont.StaticInitialise. The pack is then dropped into a local variable. The one test that needs it, the FIT_SMALLER fitting test, gets it back with GameObject.Find("Default").GetComponent<FontPack>(). That lookup depends on the object's name staying unique and the scene staying in step with the constructor. The localisation test will need the same pack, so I'll store it in a field, _font, and use it in both tests rather than repeat the Find.

For the test itself I make a "Credits" screen, set its GUIEd_Screen.localisationRoot to "SaveFlow", add a 400×20 label with the font, run a frame and navigate to Credits. Setting guiText to "Confirm" should resolve to "Are you sure?". I read the mesh from the "text" child's MeshFilter. The length check I want is characters × 4 vertices and × 6 triangle indices, because that ties each glyph to exactly one quad. Counting characters, spaces included, relies on the layout emitting a quad for spaces too. That is probably how it works, but I need to check it, or the counts will be off. The localisation data under those roots also needs a look to confirm the keys exist with those strings.

The second part sets _pOverrideLocalisationRoot to "Other" and assigns textid "RateThisGameTitle" directly on the element. After a frame, the vertex count should match "Rate this game". I reuse the same mesh reference and assume the text rebuild changes that mesh in place rather than swapping in a new one. If it does swap, I'd have to fetch the mesh again, so that is worth checking. No production code changes; this is test-only.